The blinking-codes help screen, opened as a dialog, shows only its title today. It does not list the blinking codes for the camera's error group, so a user who is trying to read the camera's light has nothing to pick from. The screen should show its header, "What is the camera's light telling you?", and one row per code, each reading "The light blinks …". Tapping a row should open that code's detail with its image and its solution text. This is what lets users diagnose a failed commissioning on their own.

At the moment the help dialog base only fills its entries list when the view model is an AbstractCameraHelpViewModel. The Wi-Fi error view models, CameraBlinkingCodesHelpViewModel among them, get nothing beyond their title. The existing test gets around this. It constructs the view model through the IoC container, calls init directly, and invokes GetDetailCommand by hand on the main thread, so it never checks what a user actually sees on the help screen. The view models also have no list of errors, and the row base class carries no problem or solution text.

I plan to build the errors inside the view model's Init from resource strings keyed "<group>_error_<n>_problem", "_solution" and "_image", with the group name lower-cased. Counting starts at 1 and stops at the first number whose problem lookup returns the key itself, which appears to be how NMResources reports a missing string. That means adding a group needs only strings, not code. The view then sets the helpHeader text, uses a new WifiDetailErrorItem row template, and binds ItemClick to GetDetailCommand. The extra argument, which the old test passed as "Retry", goes in as null. The view needs a helpHeader id in its layout, and Problem and Solution move onto AbstractWifiDetailErrorViewItem.

The test should open the screen through App.Show with cameraType OUTDOOR and errorGroup FirstGenQRScanning. It should assert the header text and the exact order of the four blink descriptions: green slowly, green quickly, red, and red and green in turn. It should then tap the red row and check that the detail activity opens with the right problem, the led_red image, and a solution starting "The camera could not join your Wi-Fi."